The 601 preload rules build their result in two steps: most fields are set when the object is created, and the ISR and IVA mode texts, the ISR assumptions, income coverage and the documentary IVA difference are filled in afterwards by assigning properties. That only works while the result can be changed after it is built. We want the result to be a fixed value once the rules produce it, so later code cannot quietly change the modes or figures. Every text, flag and amount the rules return must stay exactly the same.

Right now the method creates `result` with an object initializer that sets things like `BloqueosNomina` and `IsrEsEstimacionXml`. It then assigns `ModoIsr`, `SupuestosIsr`, `CoberturaIngresos`, `DiferenciaIvaDocumental`, `IvaEsEstimacionXml` and `ModoIva` one by one before returning. Those assignments need public setters. Once the result type gets init-only properties, which is probably happening alongside this as a record, the assignments stop compiling. That is the reason for the change here.

I keep these six values grouped as they are and apply them with a `with` expression on `result`, rather than moving them into the original initializer. Merging them would also work, but keeping the group separate means the data-building part and the mode/assumption texts stay apart, and the whole block moves across unchanged. The cost is one extra copy of the result, which is trivial. The ternaries on `i.UsarIsrXmlSinAjustes` and `i.UsarIvaXmlSinAjustes` stay exactly as they are, and so does the comment on the documentary IVA difference. That difference is still built from the raw `d.Iva("Emitido", "Traslado")`, minus `d.PotencialBancario()`, minus the emitted retention, so a null operand still gives a null result.

This needs the result type to be a record so that `with` works. Any other code that mutates this result after it is returned also has to change, and I still need to search for that. Tests should pin down the output for both settings of each flag. With the ISR XML flag off, `SupuestosIsr` is an empty string and `ModoIsr` is the manual-capture text. With the IVA XML flag on, `IvaEsEstimacionXml` is true. When any operand is missing, `DiferenciaIvaDocumental` comes out null. The fields set in the initializer must survive the copy unchanged.